There is no test showing what happens to the redo history when a new composite action is recorded after an undo. If that stale redo entry survived, a later Redo could silently reapply an old change over the new one. The behaviour should be pinned down.

The existing UndoManager tests exercise plain DoWithUndo, Undo and Redo, but none covers a composite action opened with StartCompositeAction after an Undo. The expected rule is the usual one: any new action recorded after an undo discards whatever was redoable. A composite action is a different path into the history than a single DoWithUndo, though, so it probably has its own way of committing itself. Whether it also clears the redo side is worth pinning down rather than assuming. I am not changing UndoManager itself here, only adding coverage for it.

The test records a change to x and then one to y, undoes the y change, and then opens a composite scope that sets x to 2. After the scope is disposed, RedoCommand.Executable must be false. Calling Redo anyway must be harmless and must not bring back y = 1, so the final state has to be x = 2 and y = 0. Checking the values after that Redo call catches a stale redo entry even if Executable were reported wrongly.